The export fails when a participant's record names a natural person acting on its behalf (the foreign-person details branch) who has no address recorded: building that block throws an index-out-of-range error and the whole export stops. A missing address should not abort the export. The person's details should still be filled, with the address simply absent.

In the loop over УчастРФСубМО, two switch branches build СвФЛОсущПрВн for a natural person. Both guard that FLObj has at least one entry and that FLObj[0] is not empty, but they then pass FLObj[0].AdrObj[0] to Fill with no such check. When the person has no address, AdrObj is empty, the indexer throws, and the export dies instead of writing the record. The failing index is on AdrObj, not FLObj, since FLObj is already guarded.

The least disruptive fix is to pass AdrObj[0] only when AdrObj.Count > 0, and null otherwise. That mirrors the existing FLObj.Count > 0 style in the same code. I still need to check that СвФЛНТип.Fill treats a null address as "no address" and does not dereference it. If it does dereference it, that method needs a null check too, and I would add it there rather than skip the Fill call, because the name and other details should still be exported. Both branches hold the identical expression, so both get the same change. A test should build a participant whose FLObj[0] has an empty AdrObj and assert that the export completes with СвФЛОсущПрВн filled and no address. It should also cover the case where an address is present, to confirm that the first address is still used.